In the debugger manager's event-handling code, the class that receives debugger events and connection-lost signals keeps its session context and its connection-lost handler in fields with meaningless names, `awal` and `awak`. Anyone reading how debug events are recorded, dispatched, or how sessions are stopped when the browser connection drops cannot tell what these fields hold. I'd like them to have descriptive names. Behaviour should stay exactly the same.

Today the lookup object stores something that exposes `Request.Presenter` and `Session`. The debug-event handler uses it to take the general logger's lock on the session and run `closure.RecordAndExecute`. `OnConnectionLost` uses it to unsubscribe `awak` from `Session.DebuggerAdapter.Browser.ConnectionLost` and then stop all debug sessions for the presenter. The nested closure reaches it through `Lookup.awal` both to execute in the presenter's context and to call `DebuggerManager.RecordDebuggerEvent`. So `awal` is really the session context (request plus session), and `awak` is the connection-lost handler that was subscribed. I'll call them `SessionContext` and `ConnectionLostHandler`. That matches what they hold better than more generic names like "State" or "Data".

This is a pure rename. Every reference has to move together: the field declarations, and wherever the lookup is built and the handler subscribed. Those places probably sit elsewhere in this class or file and still need checking. I also need to check the rest of the project for any other code touching these fields, because a missed use won't compile. Nothing changes in ordering. Unsubscribing before `StopAllDebugSessions` still guards against a repeated connection-lost signal. Events are still recorded one at a time under the logger lock. The cached `ExecuteAction` delegate stays the same. Existing debugger tests passing unchanged is the check.